When an items tip widget is closed or destroyed before its timed animation sequence finishes, the pending delayed callbacks still fire and touch a widget that no longer exists. This causes errors or stray behaviour. Pending timers should die with the widget.

ItemsTipW runs a chain of three DOVirtual.DelayedCall timers. Start schedules PlayAnim after itemAnimDelay. PlayAnim schedules PlayItemAnim after infoShowDuration. PlayItemAnim schedules PlayItemAnimFinish after itemAnimDuration. These tweens are owned by DOTween, not by the widget. If the GameObject is destroyed partway through, the callbacks still run against a destroyed object. There is an OnDestroy method, and I still need to check whether it already kills anything. A manual approach would mean holding each returned tween in a field and calling Kill in OnDestroy. SetLink(gameObject) is simpler. It ties each tween's lifetime to the object, so it is killed on destroy without extra bookkeeping, and every delayed call gets the same one-line treatment.

The empty hideItemTweenName path still schedules the finish timer, so that timer needs the link too. Subclasses that override these virtual methods and add their own delayed calls probably need the same care. Other widgets elsewhere may use the same pattern and should be checked. A test should destroy the widget during each delay window and assert that the later callback never runs and no errors are logged.